When a NOS reward is claimed, the player's NOS count does not go up where the rest of the game reads it. This happens for merged rewards and for product-string rewards alike, while smoke rewards work. The claimed NOS should be added to the same stored count the game reads, so claimed boosts show up and can be used.

In RewardClaimGui the claim handling matches the reward type or product name against nos_str and smoke_str after lowercasing. It then reads the current total with PlayerPrefsWrapper.GetInt and writes back the total plus the claimed count. The smoke branch uses the key "SMOKE", but the NOS branches use "Nos". The rest of the game probably keeps the NOS total under "NOS", which is why claimed NOS seems to go nowhere. I'm assuming the key lookup is case-sensitive, so the two keys are separate stores. The fix is to use "NOS" in both places: the merged-reward path that adds currentReward.count, and the path that parses the count from product_detail[1].

I won't add any merging of an existing "Nos" value in this change. Whether stranded counts need migrating still needs a look. I should also search the other callers for any remaining "Nos" spelling. A test should claim a merged NOS reward and a product-string NOS reward, then check that GetInt("NOS") goes up by the count. It should also confirm smoke still lands on "SMOKE".